The alchemy panel and the cultivation (修行) panel have handlers for server replies, but nothing on the client sends the matching requests. Players cannot refine, cannot see how many refinements they have done today, and cannot claim the cultivation reward. Those actions need to reach the server.

The network layer has per-command request methods that format `RoleID`-based strings and pass them to `SendData` with a command number, for example the meditate-goods request. It has nothing for refining (EXEC_LIANZHI), for querying today's refine count (QUERY_LIANZHICOUNT), or for claiming the cultivation award. So `NotifyLianzhiResult` and `NotifyLianzhiCount` in the alchemy UI and the award respond in the cultivation UI can never fire. I'll add three senders in the same style. Refine and query send just the role ID, on 669 and 670. The award sends "RoleID:type" on 1028, where type is the multiplier.

Callers change too. The alchemy panel wires a LianZhiBtn to send the refine request and queries the count on init so a label can show it. Its result handlers also seem swapped, so I'll fix that: the error hint belongs to the refine result and the quiet count update to the query. The cultivation panel's LingQuBtn claims with type 0, no multiplier. I still need to check that 669 and 670 are the right numbers for those commands. A test should check each payload string and command number, and that the count label updates only when the error code is 0.